The static flag on AlarmPage that decides whether the alarm list gets reloaded on appearance is named just `f`. Nobody reading the page, the other page that sets it, or the test setup can tell what it does. It should have a descriptive name, and behaviour should stay exactly the same.

AlarmPage has a public static bool `f`, initially true. When the page appears, it checks the flag; if the flag is set, it calls LoadListview and clears it, so later appearances keep the existing list. Another page sets the flag back to true in OnDisappearing, and that also fires when the repeat picker is pushed on top of it. The test fixture also resets the flag before starting the app, and a comment there names it as shared static state. Every site only says `f`, which hides the purpose. I'm renaming it to `reloadList`, which reads as intent at each use. I'm not changing its semantics or its static scope.

Because the field is public, every reference has to move together. That covers the declaration, the check and clear in AlarmPage, the OnDisappearing setter, and the test fixture's reset along with its comment about static state. Any other reference in the project probably needs the same update, so I should search for it. No new test is needed: existing tests that go through the fixture should still compile and pass, and that confirms the rename is purely mechanical.